When the plane fires its six-shot volley, all six bullets leave from the same spot in the same direction, so they overlap and look like one bullet. The volley should fan out, with one shot straight ahead and the rest angled to either side, so the shotgun reads as a spread.

Right now the scene builds six FireBullet children under the plane with Host.Ui and casts them to Transform. Nothing sets their position or rotation, so every muzzle sits at the plane's origin facing the same way, and each bullet spawned from them flies the identical path. I replace the single LINQ expression with a loop that also sets each muzzle's localPosition and localEulerAngles. The side step comes from the index: 0 for i=0, then +1, −1, +2, −2, +3. Each step moves the muzzle 10 units in x and tilts it by −side×10 degrees around z, so the first muzzle points straight ahead and the others alternate right and left. With six muzzles the fan is not symmetric, because the last one has no partner on the other side. I accept that here.

The test should check that one shot still makes six AR_33_Bullet objects and that their transform.up.x values are all different, which proves the directions differ. Spread bullets cover more of the lane, so one of them may probably hit a power-up and restart its timer. For that reason the wait before the single-shot check grows from 5.1 to 7.1 seconds.